When a player on touch controls presses the left or right steering button and then switches straight to the opposite side, steering keeps its old buildup instead of starting fresh. It should restart from zero on a direction change so the car turns promptly and predictably.

In the touch handling, a ray hit on "Control - Left" or "Control - Right" first checks whether the new direction opposes inputXDirectionLastFrame. If it does, the code sets touchSteerInput to 0. The value that actually ramps, though, is testLeftInput or testRightInput: testRightInput moves toward 1 at 0.9 per second through Mathf.MoveTowards, and per the comment the left one moves toward -1 and is then squared and scaled by 0.7. The reset therefore hits a variable that is not the one ramping, and the accumulated value carries over when the player reverses. I will make each branch reset its own ramp value. That way the reset lives right next to the MoveTowards call it affects. Clearing a shared output instead would still leave the hidden buildup in place.

I still need to check how touchSteerInput is built from the two test values, and whether the value for the side just released also needs clearing. A test should hold right long enough to build up, then press left, and assert that testLeftInput starts from 0 and rises at the expected rate. Holding the same side should keep its accumulation.